When a VM's properties are requested by resource ID, without a separate resource group, the owner lookup gets an empty or missing group and fails to return owners. It should use the group the VM actually belongs to, so owners are reported correctly.

Today the owner branch runs only when nBasicPropFlags is not UInt64.MaxValue and the Owners bit is set. It then calls VMOwnerUtils.GetVMOwners with virtualMachine.Name and the raw resourceGroup argument, passed exactly as the caller gave it. When the caller identifies the VM by resource ID, that argument probably isn't filled in. Meanwhile vmInfo.strHostedService already holds the group, either the caller's or the one parsed from the ID. So the owner query is aimed at the wrong scope, while the other properties resolve correctly.

The fix is to pass vmInfo.strHostedService instead of resourceGroup, and to update the comment above to match. I won't re-derive the group from the ID inside this branch, because that would duplicate logic that has already run. I should still confirm that strHostedService is assigned before this point on every path.

The MaxValue skip stays the same. A test should request only the Owners flag by resource ID, with no group given, and check that GetVMOwners receives the parsed group. A second case should pass an explicit group and check that it still arrives unchanged.